The shared core crypto and conversion helpers have a recurring pattern: a value is computed into a local named `result` and returned on the very next line. This appears in the random-string helpers, the UTF-8 byte conversion, the hashing helpers, signature verification, configuration signing, password decryption and the envelope helpers. The extra locals add noise without helping readability, and sibling helpers elsewhere in the core namespace have the same habit. These helpers should be tidied so they return their values directly. Behaviour, return values, exceptions and existing comments must stay exactly the same.

Each of these helpers builds a value, stores it in a local called `result`, and returns that local on the next line. Examples are `GetRandomBytesToString`, `GetRandomBytesToStringLength`, `GetBytesFromUtfString`, the two-argument `GetHash`, the signature verifier that ends with `verifier.VerifySignature`, `SignObvinoConfiguration`, the password-decrypt path that ends in `SymDecrypt`, `EncryptAsymTyped` and `DecryptEnvelopeAsMessage`. Nothing reads the local between assignment and return, and it is never reused. It is just a name on a value that the method signature already describes.

The local adds nothing in any of these places. Whatever debugging value it once had is small, because a breakpoint on the return line, or the return-value view in a debugger, gives the same information. Removing it shortens every method by a line and makes the file read more evenly. The cost is losing a named spot to hover over, which I think is an acceptable trade for code this simple.

I could go further and turn the one-liners into expression-bodied members. That would change the shape of the methods, not just drop a line. It would also sit oddly next to the block-bodied methods around them, and some of these methods keep explanatory comments above the return. One example is the Base64 length note in `GetRandomBytesToStringLength`. Another is the comment about the key being rederived from the stored salt before `SymDecrypt`. So I keep block bodies, keep every comment, and replace only the assign-then-return pair with a direct return. I also keep the mixed tab and space indentation in places like `GetBytesFromUtfString`, so the edit touches nothing beyond the pattern itself.

Behaviour should be identical. Every expression still evaluates once, in the same order, with the same arguments. Any exception that escapes it, for example from `Substring` in `GetRandomBytesToStringLength` or from `SymDecrypt` on a tag failure, still propagates as before. The lines before each return stay as they are: `DeriveAesKey`, `AsymEncryptedBytes.Create`, `DecryptAsym`, `TypedData.Create`, the verifier `Init` call and the `GetDigestImplementation` lookup. Nothing about the key-id hash changes either. The public-key hashing path still hashes `pubKey.ToByteArray()` with `HashAlgo.ShA256`, which, as the doc comment notes, maps to a SHA3-256 digest that existing ids depend on. It still returns `GetBase64Safe()` of that hash.

The same habit exists elsewhere in the core namespace, so I'm tidying those places at the same time. `IsIpAddressV4` copies the string into a `tmp` array just to iterate it, so the loop can enumerate `hostNameOrIpAddress.ToCharArray()` directly. The timestamp-rounding helper stores `Timestamp.FromDateTime(rounded)` in a local before returning it, so it can return directly. Its trailing comment about seconds and nanos relative to 1970 should stay. No caller needs to change, because no signature moves.

Because this is purely a refactor, the existing tests should pass untouched, and that is the main check. The behaviours worth pinning down are these: `GetRandomBytesToStringLength` returns exactly the requested length; `GetBytesFromUtfString` and `GetUtfStringFromBytes` round-trip; `GetHash` over a fixed input yields a stable, known hash; a configuration signed with `SignObvinoConfiguration` still verifies; password encrypt and decrypt round-trip and fail on a wrong password; and `EncryptAsymTyped` with `DecryptEnvelopeAsMessage` round-trips a message. If any of these are not covered yet, adding them would protect future cleanups like this one.